When a save prefix or hook edits the live ZDO extra-data tables directly during an autosave, by replacing a value or removing an entry, the edit can be left out of the written save. It bumps no revision and dirties no chunk. Such edits should reach the files, so that after a restart the world matches what the hook left behind.

Right now PreparedSave.MarkLive runs just before the hooks and records each live table's change counter through ChangeCounter. Afterwards CollectLiveChanges diffs only the tables whose LiveMoved is true. That gate is unreliable. Dictionary's counter does not move when an existing key's value is replaced or a key is removed, so the hook's edit leaves LiveMoved false. The table is then skipped and the replacement table that gets serialised still holds the old entry. I could try to patch the counter check with a count comparison, but that would still miss in-place value replacement. The honest fix is to diff every table every time. So I am dropping MarkLive, LiveMoved, _liveVersion, the interface members, the call site before the hooks, and the stale header text. The cost is one full Diff per table per save, which I accept.

The test should pin both shapes. One object's s_strings entry is replaced by a cloned table with Host.KeyName changed, and another object's entry is removed, all inside the hook during an autosave. After a restart the rename must be present, the cleared key must be absent, and the rest of the world must be unchanged.